In the high-score insertion code, the local holding the slot where a new score goes is named `Moves`. That reads like a count of moves, not a position in the table, so the shifting logic is hard to follow. Rename it so the code says what it means, with no change in behaviour.

The method calls FindTheRightRecord and stores the result in `Moves`. Only a value from 0 to 4 is acted on. In that case entries from slot 4 down to just past that index shift down one place, and the new score and name go into the slot. Any other value, such as the -10 the comment mentions, leaves the table as it is before StoreTheValuesInStorage runs. The value is clearly a slot index, so I'm renaming it to `recordIndex` and using that name everywhere the local appears: the bounds check, the loop limit, and the two assignments.

This is a rename of a local inside one method, so nothing outside it has to change. The logic, the 0–4 bounds, and the save call all stay the same. A test should pin the behaviour the comment describes. With 500, 400, 300, 200, 100, a score of 350 lands before 300 and 100 drops out. A -10 result saves the table unchanged.